A menu window that rests at the origin and is closed partway through its slide-in does not return to its place when it is opened again. Reopening should always bring a window to rest at its true home position, whatever state the last slide was interrupted in.

Right now OnEnable decides whether to capture the rest position by checking whether startPosition equals Vector3.zero. For a window whose real home is the origin, that check passes on every enable. So if the window is closed mid-slide while offset to the left, the next enable captures that offset position as home. OnEnable also never resets velocity or velocity2, so a new slide inherits whatever speed the interrupted one had. I want a dedicated startCaptured flag so capture happens exactly once, independent of the value captured. I also want to zero both velocities at the start of each enable so every slide starts at rest.

The test should use a panel resting at the origin with StartPoint set to Left. It should open the panel, run a few frames, close and reopen it, then run several seconds and assert that localPosition.x settles at 0 with no exceptions.